The recipe definition editor's model code carries noise that makes it harder to read and review. `InsertNodeInStructNode` copies its `node` argument into a second local that adds nothing. `FindStructNodeByStructNodeId` and several node-building branches cast values to `StructuredRecipeVariableNode` when they already have that type. I'd like this tidied so the node insertion and lookup code reads plainly. Behaviour must not change: the same nodes get created, inserted at the same positions, selected and found. This is a readability cleanup only, not a functional change.

Right now `InsertNodeInStructNode` assigns `node` to `newNode`, sets `Model` on it, and passes `newNode` on. It either calls `UnderlyingModel.InsertRootNode` when `parentNodeId` is -1, or looks the parent up by `PathToParentNode` and calls `InsertChild` on it. Because `newNode` is the same reference as `node`, the extra local only hides that the caller's object is the one being changed. I'll use `node` directly everywhere in that method. The control flow, the `Debug.Assert`, and the comment about placement by path stay as they are.

In `FindStructNodeByStructNodeId`, the predicate checks `node is StructuredRecipeVariableNode` and then casts before reading `StructNodeId`. Dropping that inner cast only compiles if `StructNodeId` is reachable from the predicate parameter's static type, probably because it is declared on the base node class. I still need to confirm that before relying on it. If the base type does declare it, the type test still limits matches to struct nodes, so the result is the same. I'm keeping the outer cast on the return value of `FindChildNodeByPredicate`, because that method probably returns the base type.

In the larger builder method, three spots cast `retunNode` to `StructuredRecipeVariableNode` when assigning it to `currentNode` or `tempChildStructNode`. That is only redundant if `retunNode` is already declared with that type. I infer this from how it is used, but I need to check its declaration in each branch. If any branch declares it more broadly, that cast has to stay. I'm not using `var` or pattern matching here. A plain assignment is the smallest edit, and it keeps the declared local types visible.

Nothing outside this file should need to change, since no signatures move. A test should pin down the existing behaviour: inserting with `parentNodeId` -1 puts the node at the given root index and sets its `Model`. Inserting under an existing path places it at the given child index. `FindStructNodeByStructNodeId` returns the struct node with the matching id and ignores other node kinds. A build with no new cast warnings confirms the types line up.